Deleting a folder should work even while that folder's own insert is still waiting in the queue. Today the delete goes through the shared queue. Callers, and the tests, commit by hand before deleting folders so the row is really gone afterwards. The folder delete should take effect at once, after any pending inserts, without the caller committing first.

Right now the SysFolder branch of Delete builds a DELETE string by concatenating FolderNodeNumber and the apostrophe-stripped Name. Like the other deletes, it then shares the insert queue. The test inserts "Bob's" and "Old" and has to call Dal.commitTransaction() before deleting. That suggests a folder delete is not dependable while its inserts are still pending, probably because the whole batch only lands on a later flush. I want the folder delete to run directly. I first call commitTransaction() so everything already queued is written, which keeps the delete ordered after those inserts. Then I execute a parameterized SQLiteCommand and return straight away. That flush also commits any queued file inserts and deletes, so it pushes out more than the folder's own rows.

The Name still gets Replace("'", "") so it matches how names are stored. A name like "Bob's" must still be found as "Bobs". Errors are logged through Logger, not rethrown, and the command is disposed in finally. I don't change the value of isDeleted in this path, and what it holds on return still needs a look. SysFile deletes stay on the queue. The test should drop its manual commitTransaction() and still show that "Bob's" is gone and "Old" remains.